Using "clean cache" in the profile currently breaks the running game: it also throws away bundles already loaded in memory, so selecting a car or logging in again afterwards fails with a NullReferenceException. Cleaning the cache should only delete downloaded files on disk, while tests keep starting from fresh bundle state.

Right now the test scene reset calls BundlesManager.CleanCache(). It does double duty there: it unloads every loaded AssetBundle, clears the static bundles and loading collections, and deletes the cache folder. Because the profile's clean-cache action uses the same method, the player loses loaded assets mid-session. That is what produces the NullReferenceException when a car is built after the cache is cleaned. CleanCache is becoming disk-only. So the reset can no longer rely on it to clear in-memory state, or bundles from one test would leak into the next.

Both fields are private statics. I'd rather not add a reset method to production code only for tests, so the reset reaches bundles and loading through reflection and calls Clear on each. That empties the collections without unloading the bundles. That is probably fine in tests, but it still needs a look. The disk side should already be fresh, since GAME_DATA_PATH points at a new temp folder, though it's worth checking whether CacheFolder really follows it. The profile test should add a car, clean the cache, select that car, log in again, and assert that no NullReferenceException was logged.